When a card in a tree gets unlocked, the next card in that tree should become ready to unlock straight away if the player already has enough evo points. Today it can sit as merely locked even though the points cover it. The player should be able to go on unlocking without waiting.

In the Hand update loop, a tier 2 card moves from cantBeUnlocked to locked once the tier 1 card of its tree (slot i-1) is unlocked. Nothing checks the evo points at that moment, so the card stays locked even when the player can afford it. It probably only becomes readyToUnlock when some later point change triggers a refresh. I'll call refreshCardState on the card right after setting it to locked. I prefer that to setting readyToUnlock directly, because it keeps the cost comparison in one place, and a card the points don't cover correctly stays locked. The comment should say so. The tier 3 promotion happens elsewhere, and I still need to check that it re-evaluates points the same way.

The test should play a chain of unlocks. Starting without AI, I give the human 36 points, click CardSlot0/CardSlotCover, then CardSlot0/Leader2, and wait 0.5. Then I assert that 24 points remain and that the card at handIndexes.card02 is readyToUnlock.